Some pages, such as the upload-to-OSS page, need to read the chosen folder from the `FolderSelect` control as `Path` and attach an after-change action through `cmbPath.Change`. The control doesn't offer these names today, so those callers can't use it. The existing way of doing both should keep working.

Today `FolderSelect` exposes the chosen folder as `SelectePath`, and the action to run after the folder changes through `_SelectPathChange`. Newer page code is written against a different shape: it reads `folderSelect.Path` and assigns `folderSelect.cmbPath.Change`, as if the control had a combo box with a change hook. I don't want to rename the existing members, because other callers probably depend on them. So I add thin aliases. `Path` just returns `SelectePath`. `cmbPath` returns a small nested `PathBox` holding the owner, and its `Change` property reads and writes the owner's `_SelectPathChange`.

`cmbPath` builds a new wrapper on each access. That is harmless because the wrapper keeps no state of its own. The getter may return null if nothing was ever assigned. The upload page's code-behind still needs a look to confirm it uses exactly these names. A test should check that setting `cmbPath.Change` is the same as setting `_SelectPathChange`, and that `Path` always equals `SelectePath`.